The vehicle web-service methods (adding a vehicle, getting and uploading a vehicle image, listing owned vehicles, removing ownership, fetching service intervals and maintenance elements) each repeat the same long block for the offline check, request setup, status handling, token-refresh retry and throttle bookkeeping. Any fix to that flow must be made seven times, and the copies can drift apart, for example a GET that forgets to release the request throttle. I want one shared flow behind these calls, with no change in what callers see: same URLs, headers, bodies, callbacks and returned task.

Right now every one of these service methods builds its own TaskCompletionSource. If CrossConnectivity reports no connection, it calls failure with two empty strings and completes with null. Otherwise it creates a RestClient for HelperBase.Url plus a path and executes the request. On OK it deserializes the response type and calls success with a chosen field, or calls failure("0", Resources.unknownError) if that gives null. On Forbidden or Unauthorized it awaits RetryAfterTokenRefresh with a lambda that calls the same method again. Any other status goes to ReportError. A null response also goes to failure("0", unknownError). Finally the task is completed with the response.

The copies differ in only a few places, and those differences line up with the HTTP method. GETs take their request from RequestThrottle.Instance.Create, call AddHeaders with language enabled, and call RequestThrottle.Instance.Complete before finishing. POSTs use a plain RestRequest, call AddHeaders without language, and send the input object serialized as a JSON request body. Other differences are the path, the response type, which field goes to success, and the retry lambda.

So I'll write one private generic helper in the helpers region. It takes the method, the path, an optional body, a typed callback for the deserialized result, a retry action and the failure callback. It decides "throttled" from method == GET and drives both the throttle and the language header from that flag, which matches every existing call site. I'm choosing this over passing throttle and language as separate flags, because the current code never splits them, and one flag keeps the Create/Complete pairing in one place. The body is serialized only when it is non-null, so GETs pass null. Each public method shrinks to building its input, if it has one, and calling the helper with a lambda that picks Status, Image, WebServiceImage, VehicleList or Intervals. The `?? new ObservableCollection` defaults stay inside those lambdas.

GetMaintenanceElementsWithWebService is the one odd case. It treated a null Schedule the same as a failed deserialize. The helper only checks for a null result, so that method's ok callback has to check Schedule itself and call failure("0", Resources.unknownError) when it is missing. That keeps its behaviour the same. The retry lambdas now become an Action, which throws away the Task returned by the recursive call. I need to check that RetryAfterTokenRefresh accepts an Action, since the old call sites passed lambdas of the same shape. I also need to check that every response type here satisfies the `where TResponse : EntityBase` constraint. That constraint probably has to match what Deserialize demands. If one of them does not derive from it, compilation will fail right away.

Nothing outside this class should need to change, because the public signatures and return types stay the same. The comment about matching Create with Complete moves into the helper, where the pairing now lives.

Tests should cover each method's URL and HTTP method, including the lowercased isTurbo segment. They should check that the JSON body is present for POSTs and absent for GETs, and that language headers are only sent on GETs. Throttle Create and Complete should stay balanced for every GET outcome: OK, null deserialization, 401, 403, other errors and a null response. Going offline should still give failure("", "") and a null task result. A null deserialization should give failure("0", unknownError), and so should a maintenance response with a null Schedule. A 401 or 403 should re-invoke the original method with the same arguments after the token refresh.